The STORE button on the main menu leads to an almost empty screen. It has a popup sprite and a Back button, but no tabs, no item lists and no way to buy anything. On top of that, its Back button shows on the menu itself until the store has been visited once.

The menu store should work like the game's: talismans, Boo Bucks, creatures and hotels tabs, each listing its items. Tapping an item should open a popup whose BUY leads into the purchase store on that item, with the same Boo Bucks and billing results as in play. Back and the back key should leave the screen.

Today the menu's store screen is only a shell. It holds a MiddleCenterAnchor with a bare SelectedItemPopup sprite, a btnBack that sends Back, and StoreScreenBehaviour. Nothing fills the pages. The purchase store overlay also lives at MiddleCenterAnchor/Store, both on the menu and in play under Main Camera/UI. The test file addresses it through a Store constant and through literal "MiddleCenterAnchor/Store" paths.

I'm going to build the screen properly in a file of its own, as a partial of MainMenuScene, and take the shell out of the menu screens file. The new screen gets a tab bar with four tabs down the left and four pages. Each page is a scrolling tile list over the store item list, with a frame behind. The popup gets a description, close and BUY buttons, and an item display. BUY opens the overlay on that item's page.

The screen's root object is `Store`, and its own MiddleCenterAnchor sits under it. The overlay sits at MiddleCenterAnchor/Store. That leaves "Store" and "MiddleCenterAnchor/Store" meaning two different things, and a path prefix like "show MiddleCenterAnchor/Store" would also match the overlay's children. So I'm renaming the overlay object to StoreOverlay rather than renaming the screen, because the screen's name is what CHANGE_SCREEN and the menu code already work with. Every overlay path in the tests has to follow: the Store constant here, the "show MiddleCenterAnchor/Store" checks in the talisman-via-store test, and the paths in the ads and talisman tests.

The popup is a subtle case. It has to wake with the scene, so that it hears SELECT_ITEM from the very first tap, even though the screen's OnEnable hides it afterwards. Otherwise the first item tapped would open nothing.

The billing-refusal test also needs to change. Right now it taps the purchase button, shows PurchaseProgress, taps its btnOk, and then checks that the panel is gone. With the overlay now closing its own message, tapping btnOk no longer belongs there. The test should instead listen for PURCHASE_PROGRESS, tap purchase, wait, and assert three things: the failure text was heard, no PurchaseProgress remains, and the Boo Bucks still read 0. Its comment should say the store closes its message and stays open with nothing granted. The ads test gets a similar listen-and-buy check on the bundle.

The new test should walk the whole path:
- Open the store from the main menu and check that the talismans page lists GIANT MONSTER.
- Tap an item by screen position and check that the popup shows LIGHTNING.
- BUY, then tap in the overlay, probably on the tile's purchase button. Expect Flurry's bought_ingame item=store_talisman_1, and the money dropping to 2,500 from what is probably a 5000 start.
- On the Boo Bucks tab, the same route should end in "PURCHASE FAILED".
- Close the overlay and press Escape. "show Store" should then fail with no active object.
- The Boo Bucks button should still open the overlay on the menu, reading 2,500.

The tap coordinates depend on the tile layout, so I'll check them against the built positions.